A medical (doctor consultation) layout can mark a consultation field as required, and its assessment wizard shows that field through a wizard field that points back to it. Nothing today checks that saving such a wizard with the required text left empty is refused and that the user sees the field's "No value supplied for required field …" message. A regression here would let incomplete consultations be saved without notice. We want UI-level coverage that opens the wizard for a patient, saves with the text blank, and confirms the refusal names the field.

The existing tests in this class drive the app through `_app`. They open a DAL, seed rows through the ORM classes, push view models, and read back dialogs. I want the same style for the medical path. I seed a person, a parent layout of type DoctorConsultationInitial with a required String TextBox field "History" (FieldId 200, MedicalFieldType ConsultationField), and a child AssessmentWizard layout whose own "History" TextBox links to field 200. The link goes through MedicalFieldType = 200. That indirection is the interesting part. The required flag lives on the parent field and not on the wizard field, so validation has to follow the link to find it. I'm not setting Required on the wizard field, on purpose.

I build the wizard through SelectAssessmentViewModel.GetWizardModel with a WizardLayoutViewModel for layout 20, show mode Unknown, and person 7, then push it via the navigation helper. I could call the save logic directly, but going through the real page catches mistakes in how the medical field gets bound. Before I tap SaveCommand, I wait until an Entry exists among the front page's descendants. Otherwise the tap might run before the controls exist and test nothing real.

The assertion checks that the answered dialog's message contains "No value supplied for required field History". I use a contains check, not equality, so extra wording around the message doesn't break it. The name in the message must be "History", and both fields carry that name, so this test can't tell which one the message comes from. An empty entry is the edge case. Whitespace-only input isn't covered. No production code changes for this, only the test.